Each test class that starts the game over resets the engine and the game's static state in its own way, and each resets a different subset: Galrotor, RateUS, Ads and various singletons' quitting flags. The state one class leaves behind can leak into the next, so results may depend on run order. I want every test to begin from the same fresh-process state, from one shared definition, so Android-bridge tests and the rest stay independent whatever order they run in.

Today the Android jobs test's Start calls Engine.Reset and points Engine.PersistentDataPath at a new temp folder. It then uses reflection to set a hand-picked list of statics back to their type's default: Galrotor._inited, RateUS._count and _showedOnce, and applicationIsQuitting on the UnityErrorTracker, ApplicationStates and TimeScaler singletons. The ads, log and scene-based tests each keep a similar but different list. None of them clears the singletons' _instance, and this file leaves Ads._inited alone. So whichever test ran first decides part of the state the next one sees. Instead of adding more fields to this local list, I move the whole reset into the shared helper in TestRun. It already holds the scene start logic, and now it also covers singleton instances, CrossPromo and SessionContoller statics, and the ads and Galrotor init flags. Start here then only calls it, sets Engine.Platform afterwards and clears the log, because the engine reset comes first.

With the reflection gone, the System.Reflection using can go too. In the banner test I keep a single GlobalAds.Init with GalrotorGlobalAdsDefauld and drop the repeated init and its comment. Its assertions still stand: both ads load within the limit and the banner shows. Whether the re-swap case still needs its own test should get a look. These tests should pass in any order, both on Android and off it, with the logged bridge calls unchanged.